The insured-person control for the v2_08 version of declaration 112 still uses the old shared helpers: the message-constants class, the salary-parameters accessor and the data-grid manager namespace. Its own method names also no longer match the rest of the control, and the sibling v2_08, v2_10 and v2_25 controls are moving to the consolidated message resources and global accessors. This control should do the same, so the project stays consistent and keeps building. Users should see no change in behaviour: the same error and confirmation texts, the same rounded contribution amounts and the same button states.

Today the control reads its error and confirmation texts from `MessageConstants`: `InitFormError` when loading the employee fails, `EroareSectiunea1` when adding a B1 row fails, and `StergeB1`/`StergereaDate` for the B1 delete prompt. It gets the unemployment and health percentages from `ParametriSalarizare.GetParametri()`. It imports `WinSal.Classes.UI.DataGridViewManager`. The constructor wires `btnAdaugaE3` to `AdaugaE3_Click`. The load handler calls `SetControlsEnabled(enabled)` with `enabled = Asigurat != null`, then calls `LoadAsigurat` inside a try block that logs the failure and shows an error message.

The need comes from a wider consolidation. The neighbouring controls now take message texts from `Resources.Mesaje` and reach run-time state through `WinSal.Classes.Globals` or fully qualified `WinSalUtils.Util`. This control has to follow, or it keeps pointing at helpers that are going away. I will point the messages at `WinSal.Resources.Mesaje`, keeping the same keys. I will get the percentages from `WinSal.Classes.Globals.GetParametriCalcul()`, and I will import `WinSal.Classes.UI` in place of the grid-manager sub-namespace. I could keep thin aliases for the old names, but that would leave two sources for the same strings and parameters. The other controls are already dropping theirs, so I won't.

Inside the control I am aligning the names with how the rest of the code now works. The constructor calls `InitializeLayout()` right after `InitializeComponent()`. The E3 button is wired to `adaugaRandE3Buton_Click`. The load path calls `FillAsigurat` in place of `LoadAsigurat`. The load handler no longer toggles every control. It calls `EnableEliminareProdusButton(enabled)`, which is scoped to the section B4 edit/delete buttons, so I am rewriting the comment there to describe those buttons. I still need to check that the other controls get a sensible starting state somewhere else, probably in `InitializeLayout`, because the load handler no longer covers them. All of these members have to exist in the control's other partial parts, and `Mesaje` has to carry `InitFormError`, `EroareSectiunea1`, `StergeB1` and `StergereaDate`, or the build breaks.

Now the edge cases. The contribution formulas keep their shape: `Convert.ToInt32` on the base text, multiplied by the percentage, then `Math.Round`. So the only numeric risk is whether `GetParametriCalcul()` returns the same `ProcentSomaj` and `ProcentSanatate` as the old accessor. I need to check that, and also what it does before any parameters are loaded. The E3 handler is attached in the parameterless constructor, and the constructor that takes an `AsiguratEduSALItem_2_08` chains to `this()`, so the handler is still attached exactly once on both paths. The load failure path still wraps the exception as "UC_Asigurat/Load" and logs it after showing it, so only the message source changes.

Some things do not change. The guard on the B1 delete stays as it is: a row is removed only when `CurrentRow` is non-null and the user answers Yes, and declining leaves the grid untouched. The design-time skip for database-backed lists also stays. I am not adding any behaviour here. The aim is to change where texts and parameters come from and to rename the entry points.

Tests should pin down three things. First, a base of 2000 at 0.005 still gives 10 for unemployment, and a base of 3000 at 0.055 still gives 165 for health, as the comments state. Second, a failing `FillAsigurat` shows an error built from `Mesaje.InitFormError`, with the inner exception wrapped as "UC_Asigurat/Load", and the control still finishes loading. Third, on load the B4 edit/delete buttons take the state `EnableEliminareProdusButton` gives for `Asigurat` present and for `Asigurat` null, and clicking `btnAdaugaE3` runs the new handler once per click.